The "Look in" drop-down on the file search form asks the shared folder image class for its icons in a way that no longer matches how that class hands out images by folder type. The list should show the right icon for every entry: My Computer, My Documents, Desktop, local hard drives, mapped network drives, CD-ROM drives, the current folder, and any folder the user picks with Browse. This matters because the search form is one of the places where the folder icons should look the same as everywhere else in the application.

The form fills a combo with DevComponents ComboItem entries. It adds three fixed entries first: "My Computer" with the tag "All", "My Documents" and "Desktop", whose tags come from Environment.GetFolderPath. It then goes through Directory.GetLogicalDrives and adds entries for hard drives, mapped drives and CD-ROM drives, each with a title that includes the path in brackets. If a current path is set, it adds that folder and selects it. The browse handler adds whatever folder the user picks to cboLookIn and selects it. Every one of these entries gets its icon from Folderimages.Item, passing a FolderImageClass.FolderType value.

The trouble is that Item is the wrong way to get an image by folder type from FolderImageClass. The class gets its folder icons through a member named for that job, FolderImage. Item is probably a general indexer, perhaps one that takes an integer index or a key, and it may no longer take a FolderType value the way these calls expect. Either way, the form should use the accessor that is meant for looking up an image by folder type.

I could keep Item and cast each enum value to an index, or add an Item overload to the image class that forwards to the new lookup. The cast would bake in the order of the image list and break without warning if that order changes. A forwarding Item would keep two names for one operation and hide what the call does. Calling Folderimages.FolderImage with the same FolderType values says what is wanted and matches the image class's own API. The edit is mechanical: the same enum member, a different member name. I want nothing else in these routines to change. The tags, the titles, the drive classification branches with their Continue For steps, and the selection of the current path or browsed folder all stay as they are.

There are nine call sites to cover. Three are for the fixed entries, two are for the two hard-drive branches, one is for mapped drives and one is for CD-ROM. The last two use FOLDERCLOSED: one for the current path, and one in the browse handler, which uses a differently named variable, ibrowseitem, and is easy to miss. I should check that every value used here (MYCOMPUTER, MYDOCUMENTS, DESKTOP, HARDDRIVE, MAPPEDDRIVE, CDROM, FOLDERCLOSED) has an image behind the new lookup, so that none of the entries comes back blank.

Beyond this form, other forms probably use the same image helper. Anything else in the project that still calls Folderimages.Item with a FolderType needs the same change, so I'll search the solution for those calls instead of assuming this form is the only caller. The other edits in this round, such as the redline control's user name and symbol name handling, are separate and don't touch the image class.

For testing, the first check is that the project builds with every call going through the folder-type accessor. After that, I want a check that opens the search form and confirms that each "Look in" item has a non-null image. It should also confirm that the image for each kind of entry is the one the class returns for that folder type, including a folder added through Browse. The tags and titles should come out as they did before: "All" for My Computer and the drive path for drives.